In the sales evaluation dialogs (the age-bucket breakdown and ByInterestDialog), a period that contains only a deal with no value should show that deal's bucket or source with a zero amount and a zero share. It should not show an undefined or garbage percentage. Evaluators need both reports to stay readable even when the totals for a period are zero.

Each row in these reports shows a label, an amount and a percentage share, and the share is probably computed as the amount divided by the period total. When the only deal in a range has no value, that total is zero. The division then likely produces NaN, infinity or an exception, so the row reads something other than "0 0.00". The fix is to treat a zero total as a zero share for every row. That is more reliable than skipping the row or hiding the report, because the existing tests expect every bucket and every source to be listed, including the empty ones. The bar heights in the age report probably share the same calculation and need a look too.

To pin this down I refresh each form with the range 2020-01-01 to 2020-12-31, which the test data apparently fills with only a valueless deal. For the age report I assert that the first row reads "7 napon belül 0 0.00". In ByInterestDialog I run the empty-period refresh before the 2024 one and assert that "Egyéb 0 0.00" is at index 4. This also checks that the later refresh still shows correct figures after a zero-total state.